The firmware depot sync tests change the CONDUCTOR_FIRMWARE_ORIGIN environment variable. Whether it is restored afterwards depends on how the fixture gets disposed. It should always be restored, however cleanup is reached, so the fake origin never leaks into other tests.

Right now DepotSyncTests hides TempHome's Dispose with a `new` method and lists IDisposable again so that interface dispatch reaches the hiding method. That works only when Dispose is called through IDisposable or through a DepotSyncTests reference. If anything disposes the fixture through a TempHome reference, the base cleanup runs and _savedOrigin is never written back. Every later test in the process would then see the fake 127.0.0.1 origin. The interface re-listing is a workaround for hiding, not a real fix.

Since the base cleanup is meant to be extended, I make Dispose an override and drop the redundant IDisposable from the class declaration. My override still restores the variable and then calls base.Dispose, so the order stays the same. This depends on TempHome.Dispose being virtual, which it probably already is, but I need to check that. A test should pin down that disposing through a TempHome reference restores the saved origin, including when it was null.